The root card model class for EU tachograph cards has an unreadable name, 돎.돜, which makes the card parsing code, the driver card subclass and the tests hard to follow. It should be renamed to TachographCard everywhere it is used, with no change in behaviour.

Today bbCardFile keeps its Model as global::돎.돜. Its Parse calls 돎.돜.돎 on the stream and wraps a 돇.뎧 driver card in Cards.bbCardFileGen1. Any other model goes into a plain bbCardFile. The class doc comment also names 돎.돜. That name says nothing about what the type is. Its own summary calls it the root class of all EU tachograph cards, so TachographCard is the natural name. I am renaming only the class and leaving its unclear static members, 돎 and 덷, as they are, so the change stays a pure rename.

Every reference must move together or the build breaks. That covers the class declaration and its protected constructor, the return types of the static factories, the subclasses 뎧, 뎾 and 돈, and card detection in dtTachoFile. It also covers DataBlockHeader, which reads the aqj text from the type, and the CardModelTests and CoreFileImportTests. In this file that means the field, the constructor parameter, the local in Parse and the doc comment. No tests are needed beyond the ones already there. Once they compile against the new name, they should pass unchanged, confirming that parsing, driver-card detection and import behave as before.